The paging and row-navigation queries that the service models build (list all, first, last, previous and next row) put the session ID into the stored procedure call as a bare, unquoted value. That only works while the session ID looks like a number. A textual session ID produces a malformed EXEC statement, and so does the empty-string default some models fall back to, so listing and navigation fail. The session ID should always reach the procedure as a proper string literal, with a missing value still passed as NULL, in every model that builds these calls.

Each navigation method here builds an EXEC string for SysDataSP by concatenation. @_UserEntryID and @_SessionID come straight from Utils.GetSessionValue with a "-1" fallback, @Search goes through Utils.valNull, and the ids and page numbers are formatted with the invariant culture. The session ID is appended raw. With a fallback of -1 the SQL parses. With a real session identifier made of letters, dashes or similar characters, the fragment ", @_SessionID=abc..." is not a valid literal and the whole call fails. Other models use "" as the fallback, which leaves ",@_SessionID=," and is a syntax error outright.

The fix is to wrap the session value in single quotes at every place it is concatenated, but leave a real null as an unquoted NULL. I'll route it through a small Utils helper, SingleQuotesExceptNull. I still need to check whether it exists or has to be added alongside Utils.valNull, and how it treats an embedded quote. I considered reusing valNull, since it already handles the search text. But its exact rules are unclear to me, and one caller passes a second boolean argument. I want nothing beyond quoting for an identifier, so a dedicated helper is clearer. Moving every call to parameterized commands would be a larger rework of how these strings are executed, and it is out of scope for this fix.

Edge cases matter here. The "-1" fallback becomes '-1'. If @_SessionID is declared as a character type in the procedures, that is fine. If any procedure still declares it as an integer, SQL Server will probably convert '-1' implicitly, but that needs a look. The "" fallback becomes '', which at least parses. Whether the procedures treat an empty string the same way they treated a missing session is worth checking. @_UserEntryID stays unquoted because it is numeric.

The same pattern repeats across many model classes. That includes ones using bracketed parameter names, ones with the "" fallback and ones with spaced "@_SessionID = " formatting, and every one of them has to change in the same way, or navigation will keep failing in some screens. Tests should build each of the five query strings with a non-numeric session ID in the session store and assert that it appears quoted. They should also check that the default produces '-1' or '' rather than a bare token, and that a null session value yields NULL without quotes.